The General settings page is hard to read and maintain because almost every call it makes goes through short, meaningless names: the app manager, settings singleton, language setter, IPC server and notifier are all reached through unclear accessors and methods. Other parts of the app, such as the tray menu, the opacity page and the Store app manager, now use descriptive names for these same members, so this page no longer matches them. It should use the same readable names while keeping its behaviour exactly as it is: start with Windows, run as admin, language choice and the restart prompt.

Today the General settings view reaches everything through names I cannot read at a glance. `S3.YA.i4P()` returns the app manager, and its methods `w49U`, `b49L`, `a49M` and `t498` decide the start with Windows state, whether the admin switch is shown, whether the app is installed, and the write of the startup entry. `BriroTix.Settings.mqb()` returns the settings object, and `kqy.LanguageType` holds the language enum. `J4W().Au` sets the language, `n4m()` with `R4DC` and `I4Di` sends IPC messages, and `K45().jWD` shows the restart notice. Reading the page means translating each call in my head.

The neighbouring code already uses descriptive names. The Store app manager exposes `IsInstalled`, `StartsWithWindows`, `SupportsAutoUpdate` and related methods on `AppLifecycle.AppManager`. The tray menu and the opacity page read `Settings.Instance` as a property, and the tray menu uses `Settings.GeneralType.LanguageType`. So this view has to follow that naming or it drifts from the rest, and it probably stops compiling once the old members are gone. I map each call one to one: `i4P` becomes `AppCore.ShellApplication.GetAppManager()`, `w49U` becomes `StartsWithWindows`, `b49L` becomes `SupportsAutoUpdate`, `a49M` becomes `IsInstalled`, and `t498` becomes `SetStartWithWindows`. The language setter becomes `GetAppInstance().SetLanguage`, `n4m` becomes `GetIpcServer()`, `R4DC` becomes `QueueCommand`, and `I4Di` becomes `SendCommand`. The message becomes `IpcMessages.CommandMessage` with `IpcMessages.CommandType.UpdateLanguage`, and the notice becomes `GetNotifier().ShowInformation`.

I considered caching the app manager in a local or a field, since the admin handler calls it three times in one condition. I am leaving the repeated calls as they are. Each call still returns through `AppCore.ShellApplication`, and keeping the shape of every statement the same makes the mapping easy to check. Restructuring can happen separately once the names are settled.

The edge cases are about keeping behaviour exactly as it is. The admin handler relies on short-circuit order: `SetStartWithWindows(true, …)` runs only when `IsInstalled` and `StartsWithWindows` both hold. When it fails, the switch reverts with `handlersEnabled` off, so the revert does not write again. When it is skipped or succeeds, `IsRunAsAdmin` is saved, `AskForRunAsAdmin` is cleared, and the restart notice appears. The start with Windows handler likewise flips the switch back when `SetStartWithWindows` returns false. The IPC server is still reached through `?.`, so a missing server is tolerated. Polish, Russian and Ukrainian still use the send path with `false`, and every other language uses the queue path. I keep that split exactly and do not merge them. The admin switch stays collapsed unless `SupportsAutoUpdate` is true, and the Store manager returns false there.

Every `kqy` case label in the language switch and in `UpdateCreditsVisibility` has to become `GeneralType`, and `mqb()` turns from a method call into the `Instance` property. Any other view that still uses the old names will need the same treatment, and I still need to check the project for leftovers before building.

A test should pin down the behaviour that must not move. A failing `SetStartWithWindows` reverts each switch and makes no second call. A successful admin change saves `IsRunAsAdmin` and clears `AskForRunAsAdmin`. `SetStartWithWindows` is not called when the app is not installed or not starting with Windows. The credits panel is collapsed only for English. Choosing Polish, Russian or Ukrainian goes through `SendCommand` with `false`, and the other languages go through `QueueCommand`.